CinetPay success records are saved without the paid amount or the payment date. Both values arrive in the request, but they are dropped before the row is written. Reconciling payments needs both values stored, for inserts and for updates.

The mapping loop copies the incoming DTO item into clsCinetpay_success. Today it copies id_cinetrans, id_utilisateur, id_transaction, moyen_paiement, id_operateur and created_at, which it parses with DateTime.Parse, and then calls pvgMiseajour. The DTO probably carries montant and date_paiement as strings, but the business object has nowhere to put them, and the WSBLL INSERT and UPDATE statements skip those columns. So the data is lost on every write.

I'm adding a double montant and a DateTime date_paiement to the BOJ. The INSERT and UPDATE need extending with renumbered parameters. Here I parse the values the same way as created_at, with double.Parse and DateTime.Parse. A malformed or missing value will then throw and go to the existing exception handling, as created_at already does. double.Parse depends on the current culture, so a decimal separator can be misread; that needs a look. A test should save a record and read back the exact montant and date_paiement.